When a Sectigo product has a term whose day count can't be mapped to months, the catalog still keeps that term and lists a bogus 0-year option for the product. Unmappable terms should be ignored like zero-priced ones. A product left with no usable term should be dropped, so the catalog shows no meaningless durations.

Right now the term filter keeps only terms with Price > 0. Later, years is built from SectigoTerms.MonthsOf(term.Days).GetValueOrDefault(). So a day count MonthsOf returns null for becomes a 0 in that list, and a comment even admits it. The 0 then shows up as a real duration option. The clean fix is to drop such terms in the same filter that drops unpriced ones, requiring MonthsOf(term.Days) to be non-null. That way the existing terms.Count == 0 check also drops a product whose only terms are unmappable, instead of emitting it with a lone 0. I prefer this to filtering zeros out of years after the fact, because other code probably still uses the terms list and would see the bad entries too.

With the filter in place, GetValueOrDefault in the years projection can no longer produce 0. I'll leave it but delete the stale comment. Tests should pin down three cases. A product with both mappable and unmappable terms lists only the mappable years, with no 0. A product whose terms are all unmappable returns null. A zero-priced term is still excluded.